Metadata written through the in-memory metadata service is lost when the path has no entry yet. A caller gets metadata for a new path, sets values on it, and the next lookup of that same path comes back empty. Values written to any path should be readable afterwards.

Right now GetObjectMetadataAsync calls _store.TryGetValue. On a miss it wraps a fresh Dictionary in InMemoryFileSystemMetadata, but that dictionary never goes into _store. Any write to that metadata object changes a dictionary nobody else holds, so the next call for the same path builds another empty one. The existing comment says as much. I could keep the miss read-only and add a separate write path that inserts on first set. But the metadata object seems to write directly into the dictionary it is given, so the simplest fix is to put the new dictionary into _store[path] on a miss and hand back that same instance.

Side effect: every read of an unknown path now leaves an empty entry behind. I need to check whether anything lists or counts _store entries. If _store is a plain Dictionary, concurrent calls also deserve a look. A test should get metadata for a new path, write a value, fetch again and read the value back. It should also confirm that an unknown path still returns empty metadata rather than an error.